The Weibo feed source is cluttered with throwaway local variables that are assigned once and then used right away. One is the PopupData built per status in both polling loops, and another is the FeedAccount in GetAccountSetting. The indentation there is also ragged. I want this code tidied so it reads cleanly and matches the cleanup going on elsewhere, with no change in behaviour.

In both status loops, the first fetch and the later polls, the code builds a PopupData into a local named data, passes it to App.PopupDataList.InsertByDate, and then updates _latestId from the status id. The local serves no purpose, and its lines are misindented. GetAccountSetting does the same kind of thing: it builds a FeedAccount into ac only to return it. I'll inline each of these. The loops will pass new PopupData(status, this) straight to InsertByDate, and the method will return the initializer directly. The order stays the same: insert first, then set _latestId. The filters and orderings on statuses.Statuses, including the Debugger.IsAttached take count, stay exactly as they are.

Nothing else in this file needs changing. The same kind of inlining and renaming is being done in the other sources, in the update check and in the skin editor, so it reads consistently. No test should change. Any existing checks on which statuses are inserted and on the value of _latestId should pass as before, and a test for GetAccountSetting should still see AccountKind Weibo and the token carried over.